The code in the `Telnobex` namespace no longer compiles. Now that there is a `Telnobex.Unit` namespace, every bare `Unit` in this file binds to that namespace instead of the F# unit type. That breaks the printf formats in `ToString` and `__DebugDisplay` and the signatures of the hash, equality and compare helpers. `WorldMap`'s equality members also depend on field-by-field checks that don't exist yet. I want the file to build again with `WorldMap` equality complete and consistent with its hash, so that maps compare and hash correctly in collections and tests.

Throughout this file, `Unit` is written bare. It appears in the `PrintfFormat` type arguments of `CommonTextures.ToString`, `Severity.ToString` and `Severity.__DebugDisplay`, and as the trailing `unitVar` parameter of `HashWorldMap`, `HashAbilityInfo`, `EqualsAbilityInfo`, `HashUnitUIInfo`, `EqualsUnitUIInfo`, `CompareBuff` and `CompareBuffWith`. All of it sits inside `namespace Telnobex`. The KamiAI code now lives in `Telnobex.Unit`, so inside `Telnobex` the name lookup finds the child namespace `Unit` before any imported type, and every one of those uses stops naming a type.

One fix would be an alias, but a `using Unit = ...` placed inside `namespace Telnobex` would clash with the namespace member of the same name. The KamiAI file avoids that by aliasing to `FUnit`. Here the uses are few and scattered, so I would rather write `Microsoft.FSharp.Core.Unit` out in full at each site. That can't be captured by a future sibling namespace named `Unit` either, and it keeps this file from depending on an alias name chosen elsewhere. `CooldownCore` in `Telnobex.Behavior` gets the same full qualification. The `Gauge` record appears to be declared outside any namespace, so its bare `Unit` probably still resolves to the imported F# type, but that is worth confirming at build time.

The second gap is `WorldMap` equality. `HashWorldMap` already mixes every field, from `modifiedAt` back to `tiles`, but the per-field equality that `WorldMap`'s `Equals` overloads rely on is missing. I'll add two helpers next to the hash. The comparer-based one checks only the fields after `tiles`, `model` and `shadows`, because `WorldMap.Equals(object, comp)` handles those three itself. It covers `edges`, `enemySpawnPoints`, `moreDoodads` and `doodads` through their own `Equals(other, comp)`. `spawnPos`, `grid` and `modifiedAt` go through `GenericEqualityWithComparerIntrinsic` so the caller's comparer is honoured. The plain one checks all ten fields. It uses `GenericEqualityERIntrinsic` for `tiles`, `shadows` and `grid` and the types' own `Equals` for the rest, matching how the other plain equality helpers here work.

There are edge cases to keep straight. The ER path treats NaN as equal to NaN while the comparer path defers to the comparer, so the two helpers can legitimately disagree on floating-point contents. That is the same split KamiAI documents between its structural and comparer equality. Both helpers short-circuit, and since every check is pure the order only affects cost, not the result. I'll still list the fields in declaration order so they are easy to check against the hash. Equality has to cover every field the hash mixes, or equal maps could hash differently. The plain helper covers all ten, and the comparer one covers all ten together with the three that `Equals(object, comp)` checks itself.

Beyond this file, `WorldMap`'s `Equals` members need to actually call these helpers with the right split of fields, and that still needs a look. Any other file under `Telnobex` that writes bare `Unit` will probably break the same way and needs the same treatment.

A test should build two `WorldMap`s with identical fields and assert that both `Equals` overloads return true and the hash codes match. It should then change one field at a time, including `modifiedAt` and `grid`, and expect inequality. Separately, round-tripping `ToString` on `CommonTextures` and `Severity` shows the printf formats resolve to the F# unit type again. A plain successful build is the main check for the renaming.